When older case files are loaded, each container's deserializer calls a differently named method on the owning case file to fix up its freshly read entry list. Examples are AddEntriesToEntityList, RepairContainer, CopyNonLicensedData, _AcceptEntities, LinkListCopyToDestination and UpdateList. These names hide that the step is the same. One clearly named call is wanted so the legacy-load path is readable and consistent.

In this file, JobTitles is handled in both reader branches and OperationCategories in one. Each reads its list with ReadEntityList and then, for files older than FileVersion.Version6, passes that list and the reader to OwningBowTieCaseFile.AddEntriesToEntityList. Sibling containers do the same post-read step through RepairContainer, CopyNonLicensedData, _AcceptEntities, LinkListCopyToDestination or UpdateList. Each call follows its ReadEntityList call, and all take the same arguments. The version checks differ per container, and I keep each one exactly as it is. My understanding is that the step re-links loaded entries to the case file, so I am converging on one name, RebindEntityList. I am not adding a generic wrapper on the containers: the differing version gates and element names make per-site calls simpler.

I still need to confirm that the old methods really share one body before collapsing them, or that the unified method covers whatever each did. The old names then need removing or forwarding. Call sites in files not yet touched need updating. Comments that name the old methods, such as the one about RepairContainer, need rewording.

A test should load a pre-Version6 file and check that JobTitles and OperationCategories entries resolve to the case file as before. It should also check that Version6 and newer files skip the step entirely.